The card pool code does not build against the current screen resolution manager: it checks the orientation through an enum name that no longer exists there. Every caller of AddCard also has to pass a delay, even when the move should start at once. The card pool should compile again, and callers that want an immediate move should be able to leave the delay out.

In the MainAndOthers stacking case, the offset for the first card depends on whether the screen is in portrait. The check compares screenResManager.currentMode with sc_ScreenResManager.DeviceMode.Portrait. The enum behind currentMode is now called ScreenMode, so this comparison no longer resolves and the class fails to compile. The fix is to refer to sc_ScreenResManager.ScreenMode.Portrait. The portrait offset math stays as it is, still scaled by card size over sc_Deck.resetScale. I should still search the project for any other DeviceMode references.

AddCard also requires a delay argument. Callers such as the deck tests pass 0f by hand. I am giving delay a default of 0f so a move with no wait can omit it. Existing calls that pass a delay behave the same. A test should confirm that AddCard called without a delay moves the card into the pool and takes it out of its source pool. A second test should confirm that the portrait branch is reached when the screen is in portrait mode.